Two sound and effect problems show up in repeated attacks. Projectile and boomerang attack sounds get quieter each time they are used, until they become nearly silent, while other sounds keep their set level. Also, a weapon trail that is turned back on soon after being turned off can vanish by itself a moment later. Sound volume should follow the player's setting on every attack, and a trail that has been re-shown should stay visible.

In ProjectileAttackRotation and RangedBoomerangAttackSpecial, audio.volume is multiplied by PlayerPrefs.GetFloat("SoundVolume") each time. Any setting below 1 shrinks the volume geometrically over repeated attacks. The other event handlers set the volume outright, so I do the same here and assign the preference value directly. I don't want to keep a separate base volume. Assigning is simpler and matches the rest of the file.

TrailOff sets TrailFX[TrailValue].time to 0, waits two seconds, and then always sets active to false. If TrailOn runs during that wait, the trail is probably active again with a non-zero time, and the old coroutine turns it off anyway. I re-check time == 0 after the yield and only deactivate in that case. This assumes TrailOn restores a non-zero time; I should confirm that, since it isn't certain. Stopping the coroutine from TrailOn is the other option, but the check is local and handles overlapping calls. A test should fire several projectile events and confirm the volume stays at the preference value. It should also call TrailOff, then TrailOn within two seconds, and check the trail is still active afterwards.